Building the submit text for item properties goes wrong in several ways. A child control under a chosen option gets its parent's value instead of its own. Multi-value fields such as pop_multiple, checkbox_props and sku_listbox match options against the whole comma-joined text rather than each listed value. Material composition produces nothing at all. Unrecognised control types can leave stray commas. Property panels have related problems: they don't start with their own values, quotes in text break the JSON, and picking the blank combo entry mishandles child panels. All of this must yield correct, well-formed submit text.

Today, when GetSubmitStr walks the options of a combobox, it reads each child's value with BaseTools.FindValue into str_value. It then passes the parent's value to GetSubmitStr2, so str_value goes unused. A "含棉量" text field under the "棉" option would submit "棉" rather than "95%". The fix is to pass str_value. I don't want to thread the dictionary differently, because each child already knows its own title and the lookup is already being done.

In the multi-value branches (pop_multiple, checkbox_props and sku_listbox), the code splits the text into values and loops over v. But it tests op.Text.IndexOf(value) against the whole string, so "春,秋" matches no single option. The test should use v. I am keeping the `value == ""` escape as it is, since the comment marks it as used by the crawler path. A test should check that only the listed options appear, in option order: 春 and 秋 but not 夏, each with the value/remark/text shape.

material_content has two faults. First, values starts as null and is only filled when the text contains a comma, so a single entry like "棉100%" probably ends up iterating null. Starting it as an empty array avoids that. Second, after building `result + "[" + rs + "]"`, the branch returns "" and throws the fragment away. It should break and fall through to the normal return. For "棉60,涤纶40" I expect `"prop_149422948":[{"value":"棉","content":"60"},{"value":"涤纶","content":"40"}]`. For a required field with no value, the existing parse-error message box should appear once and `[]` should be submitted. I am not switching to an exception there: callers expect a string, and the message-box behaviour seems to be the intended feedback.

The default case returns null for unknown types such as "radio". Callers that join fragments check for "" and skip it, so null probably gets joined and leaves an extra comma. Returning "" makes unknown types behave like empty fragments, and the comment should say so. A test with a "radio" control at the end of the wrap should show no trailing comma.

The panel side still needs a look in the PtPanel and GetPropCtrl code. Panels built for a brand's extra properties, like 货号, and panels under a nested propWrap group, like "长", should each start from their own dictionary entry. Text containing a double quote must be escaped in SubmitStr, so `12"` becomes `"prop_31":"12\""`. On the material panel, choosing a material in the second row should give VText "棉:100,涤纶:0" and a SubmitStr with no extra comma. Selecting index 0, the blank entry of a combobox, should fall back to the first option: its Value becomes "1001", and its child panel "含棉量" appears exactly once, both in SubPtPanel and on the host form.

The tests use the existing helpers: Ctrl, Opt, NewPage, Host and MessageBoxWatcher. They check GetSubmitStr output exactly, so ordering and separators are pinned down. For the panels, they check the initial TextBox text, the combobox-driven Value, SubPtPanel titles and the PtPanel count on the host, so regressions in duplication or escaping are caught.